When the player clicks a distant spot on the map and a battle interrupts the walk, the walk should go on after the battle ends. Here the target is the warp at (13,9), which leads to floor 1100. Today nothing in the battle tests checks this. A walk that silently stops after a fight leaves the player stranded, so the behaviour needs a test that would catch such a regression.

The battle tests already cover starting a fight, escaping, and the map coming back. None of them checks what happens to a walk that was in progress. I want a test that enters the game and waits for the MapSidebarPanel to be ready, since the minimap draws in the Launcher's coroutines and no Launcher runs here. It then closes the HUD and has the player's entity MoveTo (13,9). MoveTo should return nonzero for a reachable target. The test lets the walk go until the player has left (2,2), so the battle lands after his first step. Then it starts a battle with a player and an enemy.

For ending the fight I use the escape button, pressed twice and waiting each time for it to become active, because one press apparently isn't enough to end the battle. That is probably one escape each for the player and the enemy side. After the existing assertion that the battle ends and the map comes back, the HUD has to be closed again. Then the test only has to wait until currentFloor is 1100, which proves the path resumed and reached the warp. I reuse walkUntil from the navigation tests rather than duplicating it.